The multiplayer tests only go as far as returning to the main menu. Nothing covers a real match against a random opponent who joins over the network. That leaves several behaviours unchecked. We don't know the seed is shared so both players get the same puzzle and letters. We don't know the game waits for the opponent to load before it starts. Words found by either side should reach the other with the right score and pot. And if the opponent drops out mid-game, a notification should appear and lead back to the menu, disconnected. A test should pin all of this down end to end.

The existing multiplayer test boots to the menu and ends by waiting for the active scene to become "Menu_Main_Layout" with no engine exceptions. It never brings a second participant into the room. The random-opponent path runs from PlayRandomClicked through the room screen, the BeginGame seed, the load handshake and word exchange, and on to a disconnect. None of that is exercised. I want one fact-style test that walks a whole match with a scripted remote peer, because each step depends on the state the previous one leaves behind.

The scripted peer is a PhotonRemotePeer. It records what it receives, so assertions can read the RPCs the local client sends, and it can join, instantiate, send RPCs and leave. To get into a match, the peer's nickname needs a PlayFab account so the opponent's display name resolves. Then I wait for inRoom, have the peer join the room by name, and wait for PressStart to appear. I'll put that in a small helper. It also asserts the status text "OPPONENT READY, CLICK START MATCH." and the opponent name, since later multiplayer tests will want the same setup.

For the seed, I read the single BeginGame RPC the peer received and check it equals globals.multiplayerSeed. I don't hard-code a puzzle. I replay the selection: Random.InitState(seed), Random.Range(0, 260) for the level, then a puzzleFile built from that level, 2 and a second Random.Range(0, 6). I compare its letters with the board's 144 tile texts, read row by row across a 12×12 grid. This ties the test to the actual derivation, not to one fixed layout. If the order of Random calls in the game changes, the test will break, and it should, because both clients have to agree on that order.

The handshake needs a careful negative check. After the peer instantiates its player, the master must not send StartGame until the peer reports ClientLoaded. So I run a few frames, assert zero StartGame, send ClientLoaded, and then expect exactly one. After that, the board animator speed should be 1. I trigger IntroFinishedTrigger myself and give it frames to settle before sending words.

For word exchange in each direction: the peer sends opponentWord for index 1 with score 1500. That panel should be found with the "opponent" animation, PlayerTwo's score should be 1500, and the pot should return to KittyStartValue. The other way, I drag an unfound word. The single opponentWord the peer receives should carry that panel's index and PlayerOne's current total score, not just the word's points, and the panel plays "mine". I'm relying on Anim, Pot, Unfound and Word probably already existing as helpers in this class; I still need to confirm that.

Last, when the peer leaves, a Popup_Notification should appear whose QuestionText reads "Opponent disconnected". Calling onOKClick should land on the main menu with PhotonNetwork.connected false, which confirms we disconnect and don't linger in the lobby. The test ends by asserting there are no engine exceptions. No production code should need to change; if any step fails, that is the bug this test exists to find.